The map blips for shops, fuel stations, fruit stands, pharmacies, EV chargers, motels and banks cannot be switched on or off individually. Today the blips for shops, fruit stands, fuel stations, pharmacies and chargers appear or disappear only as a side effect of whether certain HUD bars are visible. Motels and banks have no visibility handling at all. Players want the settings menu to let them choose, kind by kind, which location blips show on the map, so they can clear clutter without hiding the HUD bars they still want. The choice should take effect right away when toggled.

Right now each blip group has its own private update method that ties its alpha to HUD bar state. Store blips are hidden only when both the hunger and thirst bars are hidden. Fruit stands repeat that same hunger/thirst rule. Fuel blips follow `isFuelBarVisible`, pharmacies follow `isHealthBarVisible`, and chargers follow `isBatteryBarVisible`. Nothing covers `motelBlips` or `loanBlips`, the list the bank blips live in. So a player has no way to hide one kind of blip on its own, and hiding a bar silently removes blips they may still want.

I'll give each kind a show flag and make the menu the source of truth. Shops keep their hunger/thirst tie, because a shop with both needs hidden is pointless. They are now also hidden whenever `showShopBlips` is off. Fuel blips likewise need both `showFuelBlips` and the fuel bar. Fruit stands, pharmacies, chargers, motels and banks follow only their own flag. This drops the bar coupling for them so the menu toggle behaves predictably. The old methods are the same foreach-and-set-alpha loop five times over. Instead of adding two more copies, I'll route those five kinds through one static `SetBlipsVisible(List<Blip>, bool)` helper. The update methods become `internal` so the menu manager can call them when a checkbox changes.

Several things outside this spot still need a look. The flags need declaring, with sensible defaults, and they need saving and loading in the config. The menu needs a checkbox per kind that sets its flag, calls the matching update and saves. Places that create blips or change bar visibility should probably call the relevant update, so new blips respect the setting. A test should pin down several cases. Each flag off should give alpha 0 and on should give 255. Shop blips should stay hidden when their flag is off even with both bars visible. Fuel blips should show only when both the flag and the fuel bar are on. Bank toggling should affect `loanBlips`.